The exercise's world that the host builds in code has no traffic. Its shared traffic setting is empty: no car count, no vehicle mix and no vehicles to build. The scene context also gets no traffic service, no way to make traffic vehicles and no road network for cars to drive on. So the traffic part of the scenery cannot be exercised in this host. I want the scenery to bring a small working traffic: a capped number of cars of a few types in a set mix, built from their pieces, on a simple road network in the scene.

Right now `Register` fills the shared scenery settings and leaves the traffic as a bare `ScriptableObject.CreateInstance<TrafficSetting>()`. The environment prefabs come from the `prefab` callback and the dumper's cab from `Resources.Load`, but nothing does that for traffic. `Install` adds a `SceneryInstaller` that only knows the scenes' data, then the environment installer. The scenery installer now binds an `AlgoryxTrafficService` from a prefab, an `ITrafficVehicleFactoryService`, and a collider factory from a second prefab. With neither prefab set, those bindings have nothing to instantiate. Even with them set, the factory service looks up a `TrafficVehiclePieceCollection` by id in the setting's `Vehicles`, and the spawner needs a `TSMainManager` with lanes, so an empty setting and an empty scene still give no cars.

I mean to follow the same pattern the file already uses for the environment. In `Register` I take the prefabs from the callback and add the components the services expect: a "TrafficService" prefab with `AlgoryxTrafficService` and a "TrafficEncapsulateCollider" prefab. In `Install` I hand both to the `SceneryInstaller` fields. I set them after the installer is added to `context.Installers`. That should be fine because the bindings probably run later, but I still need to check it.

For the setting itself I build it in a helper. It caps the traffic at 10 cars and mixes Golf at 60 and RigidTruck at 40 as `VehiclesIds` proportions. For each id it builds a piece collection whose root, physics and graphics pieces come from "Traffic/<id>/Root", "Physics" and "Model3D". The root needs a `TSTrafficAI`, since the spawner finds the AI in the car's children. The physics needs an AGX `RigidBody` and a `MultiTag`. The piece fields on `TrafficVehiclePieceCollection` are non-public, so I set `rootPrefab`, `physicsPrefab` and `model3DPrefab` by reflection. That is preferable to opening up a shared type just for the host. Each piece is a `VehiclePiece` marked to come from a bundle under the prefab's name. I register every prefab under that name with `Resources.Register`, so the creation service can probably resolve it the way it does the other host assets. The weak spot is the reflection: if one of those field names changes, `GetField` returns null and registration throws. That at least fails loudly.

The road network is created when `Install` runs. It is a "RoadNetwork" object with a `TSMainManager` and two straight lanes of five points, 20 apart along x, at z 0 and 4, with max speeds 50 and 30. The numbers suit the spawner. It alternates cars over the lanes and steps one point per pass, so 10 cars over 2 lanes of 5 points each get their own slot. More cars than slots would wrap onto points already used. One edge case is that calling `Install` twice creates a second network object, so I should make sure it runs once per scene.

Other files have to move with this one. `TrafficSetting` needs `TotalAmountOfCars` and the `Vehicles` list. `SceneryInstaller` needs the two prefab fields and the new bindings. The factory interface and service have to exist, and the spawner has to read the cap. The namespace `VehicleFactory` has to be imported here.

A test should run `Register` and `Install` and then check several things. The traffic setting should hold 10 cars, the 60/40 mix and two collections with the right ids. Each piece name should resolve through the registered resources. The installer's prefab fields should be set, and the scene should have one manager with two lanes. Creating a Golf through the factory service should yield a root that has the physics and graphics under it, and the spawner should put all 10 cars on distinct lane points.